The line-path and border-path board tiles each keep their own copy of the path colour and thickness, and each builds its drawing paint the same way. Consolidate this shared path state and paint setup into the base tile. Drawing output must stay unchanged. This removes duplication and eases adding further path-style tiles.

Right now BorderPathBoardTile and LinePathBoardTile each declare private readonly contentBrush and lineThickness fields. Their constructors compute the thickness as Math.Max(1f, tileWidth * proportion / divisor). The divisor is fixed at 8 for borders and is a parameter for lines. Each OnDrawPath override then builds its paint inline with DrawHelpers.CreateDrawPaint(AllColoursHelper.GetColour(contentBrush), (int)Math.Round(lineThickness)). BoardTile already has the empty virtual OnDrawPath hook, so it is the natural home for this shared state.

I'll give BoardTile private protected pathBrush and pathThickness fields plus a helper that returns the paint. Keeping them private protected keeps them off the public API. It also stops them being exposed to subclasses outside this assembly. The fields can't be readonly, because the subclasses set them in their own constructors.

Each subclass still computes its thickness itself, since the divisor differs. The rounding, the border inset and the line tile's end-cap circle radius all keep using the same float value. Tests should check that both tiles render at the same stroke width and colour as before. That includes the 1-pixel minimum for small tiles.